The UI commands under ConfigTool.UICommands still check for the old CommandResponse "OK" status. The status enum now names the success case differently, so these commands need to test for the current success value. Until they do, UI refreshes and listener notifications tied to a successful do or undo cannot work as intended.

In this delete-message-path command, both DoIt and UndoIt call the base implementation. They then check whether retVal.Status equals CommandResponse.CommandStatus.OK before refreshing the remaining-object count and notifying message-path listeners. The enum's success member is being called Success now, so the OK comparison is out of step with it. If the old name is gone the build breaks. If it survives with another meaning, success is misread and the refresh is skipped.

The fix is to compare against CommandStatus.Success in both places and leave the success-only gating as it is. The same rename has to reach every UICommands class: the create, delete-map, delete-schema, endpoint, adapter, trigger, certificate and supervisory-controller commands, and probably more. I'd rather rename everywhere than keep an OK alias, which would leave two names for one state. Tests should confirm that a successful do and a successful undo still update counts and fire NotifyMessagePathChanges, and that a failed status triggers neither.